The compatibility-version handling compares and stores ProjectVersion values as raw numeric casts: zero as the "no version" sentinel and a hex literal for the current project version. This hides intent and is easy to get wrong. The code should use the enum's named members instead, with identical behaviour.

Right now the compatibility-version getter treats m_CompatibilityVersion as unset when it equals c_InvalidProjectVersion or (ProjectVersion)0. In either case it queries again, which starts with a check on ControllerTarget, instead of using a cached value. Separately, c_CurrentProjectVersion is defined as (ProjectVersion)0x15000000. Both casts are magic numbers. A reader has to work out that 0x15000000 means version 21.00 and that 0 is the "none" value. I want to use ProjectVersion.None and ProjectVersion.V21_00. I am not adding new constants in this file, because the enum already exists to name these values.

This only stays behaviour-neutral if None really is 0 and V21_00 really is 0x15000000 in the enum, so I still need to check its definition before relying on it. The c_InvalidProjectVersion check stays as an int comparison, because -257 has no named member in the enum. Existing tests that cover re-querying when the target reports 0, and the current-version value, should pass unchanged.